The image cache in the Android image renderer misses whenever the same image bytes come in a new array. Each new array creates a fresh cache entry and forces the image to be reprocessed. Identical image content should reuse the existing entry.

Right now, when imageData is non-null, the renderer builds its cache key from imageData.GetHashCode() joined with WidthRequest, HeightRequest and InvertImage. An array's GetHashCode is based on the instance, not its contents. So a binding that hands over a new byte array with identical bytes gives a different key. The key == CurrentImageKey early return never fires, and the cache fills with duplicate entries for the same picture.

I want the key to depend on the bytes themselves. I'll turn the array into a Base64 string and take that string's hash, which is content-based. This costs a full pass over the data and a temporary string, which is probably fine for typical image sizes. Hash collisions between different images are possible but unlikely. The rest of the key stays as it is. A test should pass two distinct arrays with equal bytes and check that they give the same key and hit the cache, and that different bytes or a different size or invert setting give a different key.